When a detector ray hits something, its hit action reacts to the surface normal and contact point left over from the previous frame, not the surface it just hit. Reactions such as the edge guard or landing use stale geometry. The action should see the current hit's normal and point.

In the loop over detectors in Controlar_detectores, a successful Physics.Raycast fills rayon.rayo. The code then calls rayon.Accion_rayo with the collider's tag and layer, and only afterwards calls definir_normal and definir_punto with this hit's normal and point. Any action that reads the stored normal or point therefore gets last frame's values. On the first frame of contact it may get whatever the defaults are, or values from a different surface, such as the platform versus the ground.

The fix is to store the normal and point first and then call Accion_rayo, and to update the comment to match. I keep the argument list as it is rather than passing the normal and point as parameters, because changing the signature would touch every detector implementation. The else branch stays as it is. A test should pin down that, on the frame a ray first hits a surface, Accion_rayo reads that surface's normal and point.